The form that handles the table list (moving tables, confirming actions, refreshing a row after printing) reaches the device's image resources through an explicit `base.Device` qualifier. Other code in the same form already writes `this.Device`, so the qualifier is inconsistent and adds noise. I want these accesses written in one plain, consistent style across the forms, with no change in behaviour.

Today, whenever a row's first cell gets its table icon, the code writes `base.Device.Resources.Images[AppStatic.GetTableImage(...)]`. This happens when rows are updated during a table move, when the selected row is reset after the confirmation dialog, and when a row is refreshed from `AppData.IsTableEmpty` after printing. The `base.` prefix has no purpose here. It only changes meaning if this class hides or overrides `Device`. Before dropping it I still need to confirm that nothing in the class declares its own `Device` member. If that holds, `Device`, `this.Device` and `base.Device` all resolve to the same inherited property. Plain `Device` is the shortest of the three and matches how the order-entry form is being tidied as well. I also rename the unclear `btrQuery` local in the search form to `searchQuery`.

This is purely cosmetic, so I won't touch the icon-selection logic. The arguments to `GetTableImage` and the `item.Mark()` call stay exactly as they are. A test should confirm that the rows still get the same images as before in each case: both affected rows after a move, the selected row after confirmation, and a row after printing, whether the table ends up empty or still occupied. A clean build with no new warnings about hidden members would back this up.